Measured properties across the simulator model (volumes, flow rates, pressures, densities, flow areas, velocities) pass unit-domain codes such as 5000, 17000, 9000, 12000, 15000 and 19000 as bare numbers to GetMeasured and SetMeasured. The meaning of each code is kept alive only by scattered comments. Readers should be able to see which physical quantity each property converts by, and the codes should be defined once so a property cannot drift to a wrong one.

Today every measured property in this class hard-codes its domain id. VolumeToBePumped and PumpedVolume pass 5000L, and FlowRate passes 17000L. The getter for FlowRate hands GetMeasured a lambda, while its setter passes the id as a plain value. Other model classes repeat the same numbers, sometimes as long and sometimes as int. The only thing tying 5000 to "volume" is a comment, and even that exists in just a few places. Any typo in one copy would quietly convert a value in the wrong unit.

I want one set of named ids, reachable as SimulatorContext.DomainIds.Volume, FlowRate, Pressure, Density, FlowArea and Velocity. Every call site should use those names instead of literals. I'm keeping the call shapes exactly as they are, including the lambda form of the FlowRate getter, so the only difference is the id expression. The named ids need a type that the existing GetMeasured and SetMeasured overloads accept for both the long and the int call sites. That still needs a check so overload resolution does not change. A test should pin down that each named id equals its old numeric code and that a property such as PumpedVolume round-trips through SetMeasured and GetMeasured unchanged.